In the AVFoundation wrappers, the variables that hold native object uuids have opaque names like `s` and `_impResult_p`. Some methods also build their return value through several throwaway temporaries. This makes the constructors and accessors harder to read and review. They should read clearly and keep exactly the same behavior.

In the AVSpeechSynthesizer constructor, `_IosBaseClass.UP_NSObject_alloc_init("AVSpeechSynthesizer")` returns the native object's uuid into a variable named `s`. When that value is non-null and non-empty it goes to `_Init`. Otherwise `_uuid` stays null, as the comment says. The AVSpeechUtterance constructor and its `voice` getter use the same `s` pattern. In AVSpeechSynthesisVoice, `SpeechVoices` and `Voice` chain `_impResult`, `_impResult_p` and `_impResult_obj`, and one of those only copies a value. I want to rename these to `uuid` and, where a temporary adds nothing, inline the call.

This is a readability change only. The null/empty check, the `_Init` arguments, the `_ObjectCache._Create` call and the `as` casts that return null on a type mismatch all stay the same. I am not adding any error handling, so the else branch keeps its current behavior. A test can show that nothing changed. A failed alloc should still leave `Uuid` null, a valid uuid should still initialize the wrapper, and `SpeechVoices` should still return null when deserialization does not produce an object array.